The acoustics tests do not cover the element archive's path from a user floor's surface mass to its Rw and Lnw values. In that path, the user picks a floor, enters its mass, opens the Rw-from-mass and Lnw-from-mass dialogs with the form's buttons, chooses a formula and confirms. Nothing checks that the computed values come back into the archive's fields. A regression here would silently corrupt the acoustic data saved for user elements. A test is needed that drives this flow end to end through the real modal dialogs and checks the values that land on the element.

The existing tests in AcusticaTest open forms through the My.Forms instances. They call private handlers by reflection through Invoca, and they wrap code that may pop up message boxes in ConMessaggi. None of them yet drives a handler that opens another modal form and waits for it. BtnRw_Click and BtnLnw_Click on FrmArchElem probably call ShowDialog on FrmRwMassa and frmLnwMassa. Invoking them directly would block the test thread until someone closes the dialog. That is why this flow has stayed untested.

My plan is a small generic helper that runs an action expected to open a dialog of type T. A WinForms Timer is started first. Its Tick fires on the dialog's own message loop, so it can walk Application.OpenForms, find the first visible form of type T, and hand it to a callback. The callback fills the dialog and clicks OK. A flag makes sure the callback runs only once, even though the timer keeps ticking until the action returns and the Finally stops it. I prefer this over reworking the forms to accept injected values: the point is to exercise the real buttons and the real way each dialog hands its result back. Running the action inside ConMessaggi also keeps any stray message box from hanging the run. One edge case is that the copy of OpenForms must be taken with ToList, because closing a dialog inside the loop changes the collection.

The test itself starts a fresh user and shows the main form. It opens the archive through its menu item and selects the node found under the key "TSU", which is probably the user floor. It sets txtMassaSup to 300 and fires TxtMassaSup_KeyUp, so the form picks up the mass the way typing would. For Rw it selects the UNI formula with the 80 variant, which by the comment is 20 lg of the mass. For Lnw it selects the UNI formula, which by the comment is 164 minus 35 lg of the mass. Both choices are fixed, so the expected values are exact.

The test should pin down that txtRw reads "49.5" and txtLnw reads "77.3" after each dialog closes. Those match the two formulas at 300 when rounded to one decimal, which also pins down the decimal separator and the rounding. At the end it closes the archive and hides the main form so later tests start clean.